The invoice list has no way to act on the invoices a user has selected for payments, reminders or printing. A user cannot open the payments of the selected invoice to record or remove one. Due invoices cannot be sent a reminder at their next dunning stage. An invoice that has gone through every stage cannot be handed to the Landania collection service. Several selected documents cannot be printed or saved as PDFs in one go. Office staff need all of this in the list they already work in, so that chasing unpaid invoices does not mean handling each document on its own.

The invoice list's action panel currently has only the handlers in its Click-Events region. None of them touch the selection in `InvoicesListView.Instance.ListViewDokumente` beyond the single `SelectedRechnung`. The pieces I need already exist elsewhere: the outstanding-payments view (`Apps.OutstandingPayments.MainView` and `PaymentsView`), `MahnschrittRechner`, `DokumentEinzelnView` for preview, printing and export, and `LandaniaClient`. What is missing is wiring from the list to them. I'll add a new region for payments, reminders and printing the selection.

For payments, I open `PaymentsView` over a `MainView` built from the selected invoice. Afterwards I put `zahlungen.Rechnung` back as the selection, because the dialog may have replaced the invoice object when a payment was booked. With no selection the handler simply returns.

I keep the rules for which invoices are due in the new `Mahnwesen` class rather than in this code-behind. The tests need to reach them, and, as the test file notes, anything that names WPF types cannot run there. The handler therefore takes the selected `DokumentRechnung`s, asks `ZuMahnendeRechnungen` which are due, and builds one `Mahnung` each with `ErstelleMahnung`. A single reminder goes to the preview, so the user can print, save a PDF or send an e-mail. Several reminders go to `DokumentEinzelnView` with `ExportArt.Drucken`. I book nothing until the user confirms the reminders were actually sent. Stage, fees and interest should not change for a letter that never left the office. On confirmation, each pair goes through `UebernehmeMahnungsDatenInRechnung`, with a null result skipped. `Mahnwesen.Protokollieren` then writes the reminder log, and the list helper updates the invoice. This relies on `rechnungen` and `mahnungen` staying index-aligned. I still need to check that `IstNichtErneutMahnbar` really excludes every invoice whose next stage is null, since `ErstelleMahnung` returns null after the last stage.

When none of the selection is due, one case remains. An invoice may sit at `MahnType.Kanzlei`, not be paid or cancelled, and have its `NextMahnDatum` reached (a missing date counts as today). That invoice has gone through all stages and goes to collection. Otherwise the user just gets a message that nothing is to be dunned.

For collection, the user confirms first. The invoice is then saved as a PDF into the temp mail folder, honouring the PDF/A setting. `Mahnwesen.ErstelleInkassoAkt` builds the order, and `LandaniaClient.SendAkt` sends it. The invoice is marked only if the send succeeds: a clone gets `MahnStatus` one past `Kanzlei` and is stored, so the same invoice is not offered for collection again. If the PDF cannot be written, I stop with a message.

Printing the selection passes all selected `Dokument`s to `DokumentEinzelnView` with a null folder. The PDF variant first asks for a folder, starting from the configured `PdfRechnung` path, and does nothing if the user cancels. The new buttons probably still need to be declared in the panel's XAML. The tests should pin down the part that runs without WPF. Recording and deleting a payment should change `OffeneBetrag` correctly. `IstZuMahnen` should respect the due date and the next-reminder date. Logging a reminder step should add its fees and interest to the open amount.